On the Kardex screen a nurse can open a patient but cannot save that patient's shift note. The note cannot be deleted either. The cancel, delete and exit buttons do nothing. Changing the date does not follow the open patient, and the ward list does not respond to clicks, double-clicks or Enter. The form should keep one note per patient, admission, day and shift. Every change or deletion should first keep the previous version so the history can be reviewed. Saving should also store the operation date and name typed into the info grid. Ctrl+S in the history box should save, just as re-save does.

The form already loads a patient's record and its notes, probably through kardexClick, KardexNoteLoad and KardexChk. It shows the info grid through InfoSet and remembers the operation data it loaded in poLoaded. Nothing writes anything back yet. The buttons and the grid events have no handlers, so the screen is read-only, and the date picker changes without touching the list or the open patient.

For saving, I look up the kardex row by saup, chart, ibymd, the picked date and the shift letter, which is the first character of cmbShift. If that row exists I update it. If not, I insert one, but only when bigo, bigo2 or history actually has text. A blank new note should not create an empty row. A note that already exists may be cleared on purpose, so an existing row is always updated. Before checking anything I need a shift; without one the user is asked to pick it. If no row exists, all three boxes are empty, and the operation date and name equal what poLoaded holds, there is nothing to save. The user is told "저장할 내용이 없습니다." and nothing is written. All the writes go inside Transaction, so the note, its log entry and the po row succeed or fail together.

History matters more than the update itself. Before any update or delete I copy the current kardex row into kardexlog with INSERT … SELECT. I stamp it with the acting user, a log date and a per-row index taken from the count of existing log rows plus one. dc is "1" when the row is being deleted. Copying from the table, not from the form, keeps the log true to what was stored. RTF needs care. The comment I am writing down says RTF of Korean text does not read back under Mono. So I load the box's RTF into a scratch RichTextBox, and I keep the RTF only if its text comes back equal to the plain note. Otherwise I store an empty rtf and rely on the plain text.

The operation data lives in po, with one live row per admission. When the grid values differ from poLoaded, I mark every live row for that chart and ibymd with po_dc = '1'. Then I insert a fresh row, unless both the date and the name are now empty. Dashes and dots are stripped from the date first. This keeps the old values on record rather than overwriting them.

Delete works on the picked day. If a shift is selected it deletes only that shift; if the shift is blank it deletes every shift of that day. It asks for confirmation with the formatted date and ShiftName, logs each row as deleted, clears the boxes and reloads. On a date change I set the search period again and rebuild the list. Then I reopen the same chart with GetRowByChart, or clear the form if the patient is not listed that day. Clicking the patient who is already open does nothing, so text being typed is not lost. A double-click opens the history window, or reports "비고 과거력이 없습니다." when there is none.

Tests should run through the test host, with message boxes answered and recorded. They should check these cases:
- Insert, then update, leaves one kardex row and one log row with index 1.
- Delete leaves a log row with dc "1".
- The empty-save and no-shift messages appear and nothing is written.
- After two saves with different operation data, po has exactly one live row.